The example setup routine starts the commands library by calling Initialize on the concrete DalControl it was cast to. Startup should instead go through the IServiceCommandsLibrary service contract that the registry returns, so the sample shows the intended usage pattern and does not depend on the concrete type for initialization. Event subscriptions and the returned control should keep working as they do today.

Right now the setup method fetches IServiceCommandsLibrary from the registry, casts it straight to DalControl, and uses that one reference for everything. It hands it as the discriminator to the broker's GetEventByDiscriminatorInstance calls (typed on ICmdLibControl), calls Initialize on it, and returns it. Calling Initialize on the concrete type hides the fact that initialization belongs to the service contract. Since this is example code, it teaches readers to reach for DalControl where the interface would do.

My plan is to keep the service in a local typed as IServiceCommandsLibrary and derive the DalControl cast from it. The discriminator subscriptions still need the control-typed instance, and the method still returns control, so those stay as they are. Only the Initialize call moves to the interface reference, and it still runs after all subscriptions are in place. Both references point to the same object, so behaviour should be unchanged. That holds only if Initialize resolves to the same implementation through the interface, which I should confirm. A check would verify that the events subscribed before initialization still fire.